The plane class keeps its distance from the world origin in a private field named just `md`. Nothing in that name says what it holds, so the comparison logic and the comment about unsigned distances are harder to follow than they need to be. Other data classes in the geometry and data-manager code have the same kind of cryptic one-letter field names. The field should get a name that says it is a distance. Behaviour must stay exactly the same.

Today `DrxPlane` stores `md`. It is set to 0 in the reset path and at the start of the normal/origin constructor. When both origin and normal are non-null, the constructor sets it to the distance from `XYZ.Zero` to the projection result, but only if that result is not null. `ToString` prints it as "d", and the comparison hands it to `DrxUtilDb.compare` after the earlier checks. The comment beside that comparison explains that the value is unsigned, so planes at equal distance on opposite sides tie and the normal then tells them apart. This is a pure naming problem. I'm renaming the field to `mdDistance`, which keeps the existing `m`-prefix-plus-type-hint style that the project already uses elsewhere, such as `mb` and `md` in the algorithm context data. I'm not inventing a different convention, and I'm not exposing a property.

Every use inside the class has to change together: the initialisations, the assignment from the projection, the format string argument, the comparison against `b.md` and the comment. Because the field is private, outside callers probably aren't affected, but I should still search for any reflection or serialisation that relies on the name. No behaviour changes. The existing tests for ordering and `ToString` output should still pass unchanged, including the case of two planes at equal distance but with different normals.